The delegated OCSP validator imports several namespaces and types under cryptic short aliases such as OCMs, DCFDC, DCFDE and RES. Anyone reading the exception paths or the OCSP no-check extension lookup has to scroll back to the using block to work out what each prefix refers to. I want these aliases to have descriptive names that say what they point to: the BouncyCastle OCSP object identifiers, the digital-signature common and exceptions namespaces, and the localization resources. Behaviour must stay exactly the same. This is purely about making the verification logic easier to read and maintain.

Right now the file declares four using aliases with terse names. OCMs points at BouncyCastle's OcspObjectIdentifiers class. DCFDC and DCFDE point at the Common and Exceptions namespaces under Cyledex.AX.Documents.Pdf.DigitalSignature. RES points at Cyledex.AX.ResourceFiles.Localization. The bodies use these prefixes in three places where a DocCertificateVerificationException is thrown. Two of those carry an OcspCheckFailed status: one with the CertificateOCSPStatusInvalid message and one with CertificateOCSPResponseInvalid. The third carries CertificateWasRevoked with CertificateOCSPIssuerCertificateRevoked. The prefixes also appear once in the check for the PkixOcspNocheck extension on the signing certificate. None of the abbreviations explain themselves, and that is the whole problem.

I'll keep aliases rather than switching to plain namespace imports. The Common and Exceptions namespaces might hold names that clash with BouncyCastle types already imported at the top, and "Messages" is generic enough to clash too. I can't be sure there is no clash without checking, and keeping a qualifier also leaves each call site showing where the type comes from. So I'm renaming the aliases: OcspObjectIdentifiers, SignatureCommon, SignatureExceptions and Localization. Aliasing OcspObjectIdentifiers to its own simple name is deliberate. If the Asn1.Ocsp namespace isn't imported, the bare name needs the alias to resolve at all. The alias also stops it being mixed up with any similarly named type from another import. X509Certificate2 is already aliased under its real name, so that pattern has precedent in this file.

Edge cases are all compile-time. An alias named OcspObjectIdentifiers must not collide with an imported type of the same simple name in a way that makes the reference ambiguous. In C#, a using alias takes precedence over types brought in by using-namespace directives in the same compilation unit or namespace body, so this should resolve to the intended class. A type with that name declared in an enclosing namespace, though, would take priority over the alias, which I should check. Localization as an alias name is worth a look too, in case a member or nested type of DelegatedOcspValidator or OcspVerifier is called Localization. A member in scope would be found before the alias and would break Localization.Messages.

Nothing outside this file needs to change, because aliases are file-scoped. Every use of the old prefixes in this file has to be updated, including any beyond the three throw sites and the extension check. A build will catch any I miss.

There is no behaviour to test beyond what existing coverage already exercises. The one thing worth pinning down is that each throw path still produces the same certificate status and message resource. These are OcspCheckFailed for a missing signing certificate, CertificateWasRevoked when the CRL check fails, and the same resource strings as before. Existing tests of the OCSP failure paths, if there are any, should pass unchanged.